The six-axis count of the motion card is written as bare literals all over the forms: arrays sized 6, loops running to 6 or stopping before 7, and stop, clear and home loops over axes 1 to 6. Reading the code, it is hard to tell an axis count from any other 6, and a change to the number of axes would mean hunting down every instance by hand. I want one named axis count used throughout. It should cover parameter arrays, per-axis loops, home, stop and position-clearing routines and card initialisation. Behaviour must stay exactly as it is for six axes.

Right now every per-axis routine carries its own copy of the axis count. The move-parameter handler builds arrStartV, arrDriveV, arrAccTime, arrAccRate, arrTarPos and arrAccMode as arrays explicitly sized 6. The limit and stop configuration loops run i from 0 while i < 6. btnStartMoveHome_Click sizes a dozen parameter arrays and the finished array at 6, and loops 0 to 5 over listViewMoveHome rows. The home-stop handler calls StopRun for i from 1 while i < 7. The other forms repeat the same pattern in card initialisation, lock-position clearing, emergency stop, position clearing, the status labels and hand-wheel disabling. Two conventions are mixed in: zero-based array slots with "< 6", and one-based card axis numbers with "< 7" or "<= 6".

I'll introduce a single constant, MAXAXIS, and use it everywhere. The main decision is how to express the one-based loops. Writing "i < MAXAXIS + 1" would just move the 7 into an expression. I'd rather write "i <= MAXAXIS", which reads as "axes 1 through the count" and matches the card's numbering. Zero-based loops stay "i < MAXAXIS". This keeps the comments about slot 0 being axis 1 accurate without changing any index arithmetic, including the i - 1 indexing in the loops that count from 1.

MAXAXIS has to be a compile-time const, not a static readonly field. C# accepts an array creation with both an explicit size and an initializer only if the size is a constant equal to the number of elements. So new int[MAXAXIS] { six values } and new Label[MAXAXIS] { LogPosX, … LogPosC } compile only while MAXAXIS is const and equals 6. That check is useful: if someone changes the value without adding controls, the build fails instead of quietly misindexing. The constant also has to be reachable from every form that uses it. I still need to decide whether it lives in each form or in one shared place, and check that each class resolves it.

Some limits are not made generic by this. The RadioButton arrays pStop1 and pLow, the AccMode arrays and the checkArr arrays are written without an explicit size and list six controls. Loops bounded by MAXAXIS index them, so they stay correct only while the count matches. btnStartMoveHome_Click also indexes listViewMoveHome.Items[i] up to MAXAXIS - 1, so the list view must keep at least MAXAXIS rows. I'm not trying to make the UI adapt to another count. The goal is naming the number and making a mismatch easier to spot, and comments that say "six axes" or "1 to 6" can stay because the value is unchanged.

Besides this form, the same substitution goes into the card-initialisation loop, the lock-position clearing loop, the interpolation and jog handlers with their checkArr loops, and the emergency stop, position clear, status refresh and hand-wheel routines. After that I'll search the project for any remaining literal 6 or 7 used as an axis bound. Any I find should be converted too, so no stray literal is left to mislead the next reader.

Testing should show that nothing changes in behaviour. The home-stop and emergency-stop buttons should still call StopRun for axes 1 through 6 and no other axis. Homing should still read parameters from all six list rows and start only the checked ones. Position clearing and the status labels should still cover all six axes. Initialisation should still visit each axis on each card. A build check that the sized initializers compile confirms the constant is const and equals six.